When a scripted command such as "click continue-game" or "click option-1" names an element that the game has not put on screen yet, the host fails at once with "No element '…' is shown". This happens because the game loads files on other threads in real time. Scripts therefore break, or need guessed frame delays, whenever loading is slower than expected. A command that names an element should wait, the way a player would, until that element appears. The wait should be bounded, so that a truly missing element still fails with the same error.

Right now `Find` is static and checks only once. It queries the shown documents, front-most first, for a visible element with that name, and falls back to a `TextElement` whose rendered text equals the name. If neither turns up, it throws right away. Assets and saves load on other threads against wall-clock time, so an element can simply not be there yet at the moment a command runs. A fixed "frames N" in the script only hides this, and it fails on a slower machine.

I'll move the lookup into its own static `Shown` and keep the same two-step query joined with `??`. `Find` then becomes an instance method that loops. Each turn it tries `Shown`, sleeps one millisecond so the loader threads get time to work, and then advances one frame with `Frames(1)`, which is an instance member and is why `Find` can't stay static. I'm bounding the loop with a `Stopwatch` at ten seconds of real time rather than a frame count, because the thing being waited on is real-time file I/O. The loop also stops when `PlayerLoop.QuitRequested` is set, so a quit isn't kept waiting for the timeout. After the loop, the same `ArgumentException` is thrown if nothing was found.

When the element is already there, no frames run, so scripts that work today keep the same frame timing. The callers of `Find` still need checking to confirm they call it from an instance context. Tests should pin down that "click continue-game" followed by one-frame steps reaches the loading screen and then finishes loading. They should also confirm that clicks made straight after "frames 60" find their buttons even when loading is slow.